The method that loads the bank settlements (WpiszRozliczeniaHBank, then creating the BtDatabase and Rozrachunki COM objects) should compile reliably in the Mono port, the same as it does today. The cast to the settlements object's type is ambiguous where it sits, so the build can't be trusted there.

Right now the code creates the settlements COM object from its CLSID and casts it to a bare `Rozrachunki`. It stores the result in a local variable that also happens to be named `Rozrachunki`. Inside that declaration the simple name can bind to the local being declared rather than to the type. The `var` declaration gives no explicit type that would resolve it. One compiler may tolerate this while another, probably the one used for the Mono build, rejects it or resolves it differently. The line just above already spells out `MXDokFKForte.BtDatabase`, so qualifying the cast as `MXDokFKForte.Rozrachunki` matches the existing style and removes the doubt.

I could rename the local variable instead. That would mean touching every later use, starting with `Rozrachunki.ClearParams()`, for no gain. Qualifying only the cast keeps the rest of the method as it is. I should still check the other files for the same variable-named-like-type pattern. A build under both toolchains is the real test, along with confirming the created object still casts to the expected interface.